When an existing entity group is opened in My Entity View, the "Use now" option always shows as on, even when the stored link was saved with it off. The form should show the saved setting for existing groups so users don't silently re-enable it on save.

On first load (not a postback) the page sets Provider.UseNow to true and then looks up the actor's group link. For a new group that default is right. In the existing-group branch, though, it sets HasAGroup, GroupName and the filter details but never touches UseNow. The comment even says the value is not read from the stored link priority. So an existing group always opens with "Use now" checked, and saving can overwrite a stored false.

The fix is to keep the true default for the new-group path and, in the existing-group branch, assign Provider.UseNow from actorEntityGroupLink.Priority. I'll do that next to HasAGroup, and update the comment to match. This assumes Priority is a boolean, or converts to one, that holds exactly the "Use now" meaning. I need to confirm that, and also whether the link can be null in that branch. A test should open an existing group whose link priority is false and expect UseNow false, and a new group should still default to true.